The drag test checks cell numbers but never checks what the player's display tree shows. A wrong or stale hex label or map-collection entry after dropping a piece could slip through unnoticed. The test should also confirm the rendered state before and after the drag.

Right now the test places pieces and checks `Cell(...).Num`. After `DragTo(Cell(3, 5), 0)` it asserts the new numbers, then runs `StandInEngine` and checks that the piece returns to `Piece.StartPos` and that `Hex/Hex0` is shown. Nothing checks the text that `Host.Player.Tree` produces for the UI. A bug in how hex numbers flow into the visible tree would go unseen. I want two extra checks. Before the drag, the `Hex` subtree should contain "Hex0 <1>" followed by a newline. After the drag, the non-zero entries in the `MapCollection` tree should read <5>, <2>, <1>, in that order.

For the `MapCollection` check I split the tree text on newlines. I keep only lines that contain '<' and do not end in "<0>". Then I trim each line and take everything after the first 11 characters. That offset probably matches a fixed-width cell name prefix in the tree output, but I should confirm it against the real format. Comparing with Assert.Equal also pins the order of the visible entries, not just that they exist. The assertion goes right after the number checks and before the engine run, so it captures the state straight after the drop. Only the test changes.